The offline earnings level currently caps at 25, rising to 50 after BitMiner v.25.0 is reached. Those caps are too high for the intended progression pacing. Offline levels should top out at 10, and at 20 once BitMiner v.25.0 is reached.

Today the static config holds OfflineLevelMax at 25 and OfflineLevelMaxAfter25 at 50. CurrentOfflineLevelMax is initialised from OfflineLevelMax, so the cap a player sees at start follows whatever base value is set here. The wanted caps are 10 before the v.25.0 milestone and 20 after, so the fix is to lower both numbers. The "After25" suffix refers to the BitMiner version, not the level. Since the numbers no longer echo 25, I'll add a short comment saying so. I'll keep the names, because code elsewhere probably refers to them.

One edge case needs checking. Saved games may already hold an offline level above the new cap. Any code that compares the saved level against CurrentOfflineLevelMax should clamp that value, or at least not break on it. I still need to look at how the upgrade UI and the cost formula, including OfflineCostAddAfter25, handle a level above the max. A test should confirm that the cap is 10 before v.25.0, switches to 20 after it, and that purchases stop at each limit.